Right now any logged-in user of the auction web service can act in another user's name. With their own valid token, they can create an auction for someone else's seller ID, bid on or buy an auction as a different buyer, and leave a rating on an auction they had no part in. The only check is whether the token is valid. Each operation should succeed only when the token belongs to the user it names. Ratings should come only from that auction's buyer (about the seller) or its seller (about the buyer). The stored password should not keep the text the user typed.

On registration and validation the service puts the token into HttpRuntime.Cache with the user's nickname as the value. UsuarioValido(SoapHeader) only checks that the cache has an entry for the header's AuthenticatedToken. CrearSubasta, PujarSubasta and ComprarAhora each accept the IDVendedor or IDComprador from the request body. So the caller's identity and the user the operation names are never compared, and any valid token is accepted for any ID.

I will change the cached value to objUsuario.IDUsuario in both places that add it. I will also add a check that takes the expected user ID and compares it with the cached value read as an int?. A missing or expired token still fails through the existing check. I could instead overwrite the IDs in the request with the token's user, but that would quietly accept forged requests. Rejecting them with -1 keeps the return value callers already handle for a bad token. Looking up the user by nickname on every call would work too, but storing the ID avoids that extra step.

CrearComentario has no user ID in its body, so the expected user has to come from the auction. I will load it with CargaConCodigo. If IDComentarioComprador is set, the comment is about the buyer and must come from the seller; otherwise it is about the seller and must come from the buyer. An auction that cannot be loaded returns -1. For an auction not yet bought, IDComprador is probably zero, so no token should match it. That case still needs a look.

For the test, I register a seller with an auction, a buyer, and a third user, each on their own service instance. The third user must get -1 when creating an auction for the seller, and -1 when bidding or buying as the buyer. The price must stay at 10. After the real buyer completes ComprarAhora, the third user must get -1 rating the seller, and the buyer must get -1 posting the comment meant for the seller. The seller's TotalNegativo must stay at 0. The existing registration test will also read the stored password straight from the database and assert it does not contain "clave". That depends on registration changes elsewhere, which I still need to confirm.